Today, a request without a login token to a /web endpoint such as kcontact/index or kcontact/setpushflag is still answered as JSON, and the answer differs by endpoint. Some return an empty page with total 0. Others return a message like "登陆超时" or "没有登陆" under varying keys. Anonymous calls should be refused the same way everywhere: sent to /web/user/login, with no data returned. That makes the behaviour predictable for clients and ends per-endpoint improvisation.

The tests for the kcontact endpoints call /web/kcontact/index with no token and expect a JSON body with total 0. They call /web/kcontact/setpushflag the same way and expect msg to be "登陆超时". Each controller decides on its own how to answer an anonymous caller. Across the suite the answers vary: "没有登陆" in msg, message, resultmsg or content, and a total of -1 or 0. Unauthenticated requests now pass through a common gate that redirects to /web/user/login, so these per-controller answers no longer describe real behaviour.

I am replacing each anonymous-call assertion with a check that the request is refused and sent to /web/user/login, using the fixture's Refused helper. The logged-in paths in these tests stay as they are. Other suites change in the same way. Fixtures like PushWorld and Trade.Make now grant their roles the paths under test, which suggests the gate also checks permissions. I should probably confirm the kcontact paths are already granted to the token these tests use, or they may now be refused even with a token. The assertion should fix the login path as the redirect target, not just any failure.